The store-type check in MenuPopupHandler still uses the old Platform.StoreType.Apple enum, which no longer matches how the platform info describes the store. On Apple builds, the menu should show the Game Center icon and open the platform achievements UI. Other stores should still get the GooglePlayPopup.

MenuPopupHandler compares PriveLio.Platform.Info.storeType against Platform.StoreType.Apple in two places. The first is during item setup, where a match sets gamecenterIcon.spriteName to "icon_gamecenter". The second is OnClickAchievement, where a non-match shows "GooglePlayPopup" and returns early. The store type now lives on PlatformContext.StoreType, and the Apple value is named AppleStore. The old references therefore no longer line up with the enum that storeType reports, and both branches need to point at the new one.

I'm keeping each comparison's shape and direction exactly as it is: equality for the icon and inequality for the achievements fallback, so behavior does not change. I won't add a helper such as an IsApple property for two call sites. Other users of Platform.StoreType elsewhere in the project probably need the same update, so I'll search for them. A test should check that an AppleStore context gets the Game Center icon and the native achievements path, and that any other store gets GooglePlayPopup.